Three rough edges in the subscription manager need fixing. When subscribing fails because the request, or its EndTo, is missing, logging the failure throws a second exception, so the real error never reaches the caller's response. Unregistering a service ignores any failure from cancelling its subscriptions and carries on as if it worked. Listing all registered service endpoints can return null entries for identifiers that no longer resolve. Failures should be reported faithfully, and the list should contain only real endpoints.

In the subscribe path, the catch block logs request.EventName, request.EndTo.Identifier and request.FilterExpression. If request or request.EndTo is null, which is plausibly why we landed in the catch in the first place, the logging call throws a NullReferenceException. Then HasErrors and Error are never set on lResponse. I'll guard each argument: null when request is null, and null for the identifier when EndTo is null. The identifier needs an object cast so the conditional has a type, since Identifier's type doesn't obviously match null. I'm not touching the logging level or the message format.

In unregistration, CancelSubscriptions returns a response that is simply dropped. Elsewhere responses carry HasErrors and Error, and CheckErrorsAndThrow exists on the response. Calling it makes a failed cancellation stop the unregister before UnRegisterServiceFromSQL and the removal from mCallbackContextLookup, rather than leaving orphaned subscriptions behind. I still need to check how the surrounding method handles that exception, and whether callers can accept unregister now failing where it used to succeed silently.

GetAllRegisteredServiceEndpoints adds whatever GetEndPointFromServiceIdentifier returns, including null for stale keys. Filtering nulls at the point of collection is simpler than making every consumer defensive.

Tests should cover three things. Subscribe with a null request, or a null EndTo, should return a response with HasErrors set rather than throwing. Unregister should propagate a cancellation error. The endpoint list should contain no nulls when a key does not resolve.